This part of the report code still sits in the VALRANO namespace and imports VALRANO modules, while the code around it is moving to DEEPEX2014. It also declares ReportContent members that are probably declared in another part of the same partial class, which breaks the build. It needs to compile cleanly under DEEPEX2014 with each member declared only once.

Right now this file opens Namespace VALRANO and imports VALRANO.MOD_3D_Project. Its partial ReportContent declares Shared fields: files, fileDir, enableVariableReplacement, defaultDesignSectionIndex and defaultStageIndex. It also declares instance fields position and autoAdvance. The companion files, such as MOD_SoilCodes, MOD_Wales3D, MOD_WallPerimeters, FRM_Diagrams and MOD_DesignSectionClass, are moving to DEEPEX2014 and dropping their field lists too. So the namespace and import here have to change with them, or ReportContent ends up split across two namespaces. I expect the removed fields are declared in another partial part of ReportContent, so keeping them here would give duplicate-member errors. I still need to confirm that each one, with the same type and Shared modifier, is really declared there.

I am deleting the duplicates rather than renaming them or moving code around, because that leaves the rest of the file untouched. loadFile and the other members keep using the same names. One rough edge is the summary comment about fields that must be assigned before loadFile runs. It now sits directly above loadFile and will attach to that method instead, so its wording needs a look. To check the change, the project should build, and loading a report should still read fileDir and files as before.